On the log page, picking a day in the log tree lists nothing: the day shows up in the tree, but its entries never fill the list beside it. Users need to see who did what, from where and when on a chosen day.

The client's message handler has no case for the log content response. The request for a day's entries probably goes out when a day is picked in the tree, but when CS_LOG_RESPONSE_GET_CONTENT comes back nothing handles it, so the list stays empty. Input also probably stays locked after the request, since it is the handlers that call EnableInputMT. I am adding a case that casts the parameter to CSLogUserAccessAll and builds one DayLogListViewItem per logUserAccess record. Each record's sbyte-array fields become strings through StringUtils.CopySbyteArrayToString, and its epoch-seconds time becomes a local DateTime. The handler then clears the day list and adds the new items, so picking a second day replaces the list rather than appending to it, and it re-enables input. An empty array simply leaves the list empty.

The existing UI test only checks that today's day node shows up in the tree. I am extending it, and renaming it to match. It calls the form's logView_LogViewChanged with a SELECT_DAY_LOG event carrying that day node, then waits until ListViewDayLogContentCount is above zero. The test's own login should be one of today's entries, so the list must not be empty.